Pressing Back in the host goes straight to the top activity and skips the tab activity that is on screen. So a tab showing a big image never gets to hide it, and Back closes MainActivity at once. Back should reach the shown tab first, as on a device, both in tests and in the example's "back" command.

Today the example's "back" command builds a down KeyEvent for Keycode.Back and calls OnKeyDown on AndroidHost.Current. The test helper's Back does the same. When Current is MainActivity hosting tabs, the child activity of the shown tab never sees the key. Its own handling, such as hiding the big image opened through cuiCheckBigImg, is bypassed. I don't want each caller to work out which tab child to target. So I'll give AndroidHost one KeyDown(Keycode) entry point that sends the key to the shown tab first and falls back to the activity only if the tab doesn't consume it. The example command and the test helper's Back will both go through it, so they can't drift apart.

Edge cases: a Current with no tabs, or a tab that doesn't handle Back, must still end in the old behaviour of finishing or popping the activity. A test should log in, open the big image, and press Back. The last js event should then be showHiddenBigImg() and the screen should still be MainActivity. A second Back should record "finish: MainActivity".